Panel-ID constants are being reused as layout values: an ID stands in for a friend-change argument, a guide size, the new-player tips and anti-addiction depth, the loading depth and a frame offset. If an ID is renumbered, unrelated UI layout breaks. These uses should carry their own literal values, with behaviour unchanged.

Right now Add_FriendReq passes ITEMRECOMMENDPANEL (90) to FriendChange. ShowChinaLimitTips sets the FCM box's depth from NEWPLAYERTIPS (300) before activating it. Elsewhere the same pattern holds: the new-player tips use NEWPLAYERTIPS as a depth, the loading panel uses TSTIPS (which probably resolves to TaskTipsPanel, 50), the guide over the leave button uses ITEMRECOMMENDPANEL as its width and height, and innerToTop uses TRANSACTION. The PanelName enum and the constant block even carry comments explaining these second meanings. That coupling is the problem. The values are coincidences, and renumbering a panel would quietly move depths and sizes.

I'll inline the current numbers (90, 300, 50, 10) at each site, so nothing changes at runtime. A separate depth constant would be cleaner in theory, but here it would just recreate the alias under another name. I'll also drop the now-false "also used as" comments on the enum and the TRANSACTION constant, and give the loading site a comment explaining 50 (above login/character at 40, below reconnect at 55). Checks should pin the FCM and new-player depths at 300, loading at 50, the guide at 90×90, FriendChange receiving 90, and innerToTop at 10.